In the BS_PACE_RS485_LS_V14_40373 protocol, the temperature rows on the form don't line up with the values the protocol reports. Its 0xE1 reply carries two groups of values, and the default rows don't lay them out that way. The rows should match where each value really lands, so users read and edit the right thresholds.

Today BS_PACE_RS485_LS_V14_40373 has no GenFormConfig2 of its own, so it takes the temperature rows from RS485Protocal. AnalyseData for this protocol puts the two 0xE1 groups at positions [4] and [5]. It puts the two 0xE7 groups at [7] and [6], with the first group at [7]. The inherited layout probably expects a single 0xE1 value, which would push the 0xE7 rows onto the wrong slots. I want to confirm that in the base before relying on it.

I don't want to spell out every row with TemperatureRows the way some other protocols do. AnalyseData here gives no names for these values. PACE_RS232_TY16S_40373 has exactly the same two-group 0xE1 layout. So I'll keep the base rows and pass them through the shared WithTwoGroupE1 adjuster, so both protocols fix the layout in one place. I still need to check that the helper keeps the 0xE7 ordering (second group at [6], first at [7]). A test should pin down the number of rows, that the 0xE1 rows bind to [4] and [5], and that the 0xE7 rows bind to [7] and [6].